When the teacher invites a student to the mic, the connect broadcast lists that student as connecting instead of invited. A student's raised hand is also counted as connecting, and a teacher-ended link (Disallowed) does not show up as disconnected. Students then read the wrong link state from the group broadcast. Each state needs to land in the right list.

Today SetConnectStatus moves a member into the list that matches the new status. The switch maps Invite to Invites and Allow to Allow. It maps Applying and ApplyingAudio, together with AudioConnecting, ConnectMicroPhone and CONNECTED, to Connecting. Ending, STOP, Down and a few more go to the disconnect list. Three things in this mapping are wrong. Applying is what the teacher's invite sets, so an invited student goes out as connecting. ApplyingAudio is a raised hand, which is not a link at all, so it should fall to the default and take the member off every list. Disallowed is the teacher's end, yet it is not in the disconnect group.

The fix belongs in the mapping, not in each caller. Applying joins Invite, ApplyingAudio moves to the default, and Disallowed joins the disconnect cases. I also update the summary comment to name these meanings. Elsewhere the invite menu should accept None, and the invite dialog's lifecycle needs wiring. Tests should pin down four things in the broadcast: an Applying student appears only in invite, a raised hand appears in no list, allowed or linked students appear as connecting, and a Disallowed student appears as disconnected.